The async completion handlers in the MantisConnect service client are stored in private fields with opaque two-letter names such as `ak` and `ac`, which makes the code hard to read and maintain. Each field should have a name that says which operation's completion handler it holds.

Right now `Onmc_issue_attachment_addCompleted` checks whether `this.ak` is non-null. If it is, it casts the argument to `InvokeCompletedEventArgs` and invokes `ak` with a new `mc_issue_attachment_addCompletedEventArgs` built from Results, Error, Cancelled and UserState. Nothing in the name `ak` ties it to the attachment-add operation. The same pattern runs across the partial `MantisConnect` class: `ac` for issue update, `ad` for set_tags, and so on, with letters skipped unevenly.

I'm renaming each field to the operation name plus "CompletedHandler". For this one, `ak` becomes `mc_issue_attachment_addCompletedHandler`. Every read of the field needs updating: the null check, the invocation, and probably the event's add/remove accessors elsewhere. Otherwise the build breaks. Behavior must stay exactly the same, including the null guard and the event-args construction. A test should confirm that a handler subscribed to the attachment-add completed event still fires with the right results and user state, and that nothing fires when no handler is attached.